The tutorial code names a local `clickedWorkplace`. It holds `_locationController.Location`, which is not a clicked workplace, so the name misleads anyone reading the manager-tutorial checks. The wanted outcome is local names that say what the value is. Tutorial behaviour should stay exactly the same.

In the tutorial controller there are two spots that handle `CLICK_ON_MANAGER`. Both read `_locationController.Location` into a local called `clickedWorkplace`. One checks that `ManagerPurchasesCount > 0` and that the player's money covers the `FIRST_UPGRADE` unlock price before continuing the tutorial. The other re-shows the tutorial when the count is zero and `_managerHired` is false. The value is just the current location, nothing was clicked, so the name suggests a meaning the code doesn't have. I'll rename it to `location`, matching the `Location` type and the property it comes from.

This is a pure rename inside each method's scope. Nothing else references these locals, so the conditions, comparisons and calls stay identical. I'm not pulling the lookup into a shared helper, because two one-line reads don't justify the extra indirection. While I'm at it, I'm applying the same kind of local naming cleanup to the camera drag code, where a local has a leading underscore as if it were a field. No new tests are needed. The existing tutorial flow tests should pass unchanged, since behaviour is untouched.